Several enum members carry values that do not match the numbers the game data and server use. The affected areas are the smith shop type, the myth arm grade, the cash and heart asset types, the dungeon "focus on" and "battling" states, the random-egg event type and the holy legendary weapon. As a result, comparisons against table or server fields quietly go wrong. Each of these members should equal the number that the data actually holds.

Today these members take their values from their position in the declaration. SMITH, MYTH, RANDOM_EGG, HOLY and FOCUS_ON are each first in their enum, so they are 0. BATTLING, CASH and HEART just follow whatever sits before them. Other code compares these members against raw fields: Arms.Grade and RealGrade, where the myth checks use grade 7; Dungeon.State, where SetEnterBtnInfo treats 1 and 4 as "continue"; and an egg's ArmsBox.EventType, where EggSummary looks for 21. Those comparisons do not match the values they are meant to match.

I could rewrite each call site to compare with literals. Pinning the values on the members is better, because the names stay meaningful and every use is fixed at once. So SMITH becomes 2, MYTH 7, FOCUS_ON 1, BATTLING 4, RANDOM_EGG 21, HOLY 6 and HEART 32. CASH becomes an alias of DIAMOND, so a lookup by either name reaches the same asset. I am adding short comments that tie the odd numbers to where they are checked.

Members that follow a pinned one move with it. MYTH_TRY becomes 8 and DESIRE becomes 7. I still need to confirm that those also match the data. Tests should cover the dungeon enter and route flow, the myth or route-weapon grades, and the shop package panels that read these values.